In the accounts view, the buttons next to the filters and inclusions lists don't update when the user selects a different row. They only change when the list gains or loses focus, so they can show the wrong enabled state for the current selection. They should follow the selection as it changes.

Right now treeview_filters and treeview_inclusions call updateFilterButtons and updateInclusionButtons from their FocusInEvent and FocusOutEvent handlers, and once during setup. Clicking into a list triggers a refresh. After that, moving the selection with the mouse or arrow keys inside the focused list doesn't, so the buttons keep the state from when focus arrived. Selection changes made from code, such as after removing a row, probably don't refresh them either.

The direct fix is to hook each tree view's Selection.Changed signal to the same update method. I'll keep the focus handlers, since the update logic may depend on focus as well as selection. A test should move the selection inside an already focused list, and clear it, and check that the buttons change at once.